The about-box info reader builds its Package and DeviceTypeInformation XML by pasting raw field values into strings. When a package name, display name, version or device field contains characters like &, < or a double quote, the output is malformed XML. These values should come out correctly escaped, so the XML always parses and reads back the original text.

Right now the Package block writes `_Name` straight into the `name` attribute and puts `_PackageVersion` and `_PackageDisplayName` between element tags with nothing done to them. A display name like "Tools & Drivers" yields a bare ampersand, and a quote in `_Name` ends the attribute early. The DeviceTypeInformation builder has the same problem for `_Name`, `_ProductFamily`, `_ProductRoot`, `_ProductProtocol`, `_ProductFirmware`, `_DeviceTypeVersion` and `_BuildDate`, so I am fixing both builders the same way.

I could switch to an XmlWriter or XElement, but that would change the exact layout the comments describe: indentStr prefixes, four-space child indent and no line breaks. Anything that reads this text may depend on that layout. Wrapping each value in `System.Security.SecurityElement.Escape` keeps the formatting as it is and escapes <, >, &, " and '. That covers the attribute case as well as element text. Escape returns null for null input, and AppendFormat writes null as empty, so a null field gives empty content as before. A test should feed values with each of these characters, check that the result loads as XML, and check that the values read back unchanged.